The trade password change screen cannot get hold of the container row around the ID-number field. Its visibility cannot be controlled, and any use of it is likely to fail. The fragment should bind that row when its view is built, so the ID-number section can be shown or hidden as a unit.

Today TradePasswordModifyFragment binds confrimBtn, the three password EditTexts, id_no and the parent LinearLayout in InitializeComponent. It has no reference to the LinearLayout that wraps the ID-number input. The likely need is to show or hide the whole ID-number row, label included, depending on the case. Hiding only id_no would leave the label behind. I still need to check the rest of the fragment for an existing reference to that row. Sibling fragments show the same pattern: PromptMessageFragment binds hy before setting hy.Visibility, and BankCardDetailFragment binds bt_unBundlingBankCard before wiring its Click.

The fix follows the existing pattern. I add id_no_layout next to parent and bind it with FindViewById<LinearLayout>(Resource.Id.id_no_layout) right after parent. The layout must really contain a LinearLayout with that id, or the field stays null. A test should inflate the fragment and check that id_no_layout is non-null and that toggling its visibility hides the whole ID-number row.